The journal state class names its unit-of-work factory as if it were a database context factory, both in the field and in the constructor parameter. That misleads anyone reading or debugging the code about what it actually hands out. It also hardcodes the Sentry transaction name used when a security issue is detected during initialization. Other services do the same with their own hardcoded Sentry transaction names and retry delays. Naming should match what the dependency really is. The Sentry transaction names should come from one shared place, so that event grouping stays consistent across the app.

In JournalState the injected dependency is an IUnitOfWorkFactory<CareDbContext>, yet the field is _dbContextFactory and the constructor parameter is dbContextFactory. Every call site then reads `using var unitOfWork = _dbContextFactory.Create();`, so the name and the result disagree on the same line. This happens in InitializeAsync, in the synchronization path that handles updatedJournals, in the VisitedAt stub update, and in the add-or-update path that uses _journals.FindIndex. The object returned is a unit of work that exposes ReadAsync and similar methods, not a DbContext.

The fix for the naming is a plain rename to _unitOfWorkFactory and unitOfWorkFactory. I keep the type as it is and change no behaviour. I considered leaving the field and only renaming the local variables, but the local variables are already called unitOfWork. The field and the constructor parameter are the only mismatches.

The second issue is the literal "Security Issue" assigned to scope.TransactionName. This happens when InitializeAsync finds entities whose OwnerId differs from userId. AbandonedInvocationProcedures has the same pattern with "Deferred Procedure", and it also has a bare TimeSpan.FromSeconds(5) for its retry backoff. Scattered string literals drift apart, and a typo would quietly split Sentry's grouping. I will reference a shared SentryConfig.SecurityIssueTransactionName and make sure the constant's value stays exactly "Security Issue", so existing dashboards and alerts still match. I prefer that over a per-class private const because the names are cross-cutting. The value of the shared retry setting in AbandonedInvocationProcedures also needs to stay at 5 seconds, since its comment describes the 5s, 10s, 20s progression.

Other work has to move with this. The constants class has to exist in the EvneTro.Constants namespace. JournalState needs that using directive, or already has it. DI registration binds by type, so the rename does not affect resolution. I should still search for any code that constructs JournalState with a named argument dbContextFactory, since a named argument would break at compile time. Tests that build JournalState positionally are unaffected.

As for tests, behaviour should be identical. An existing test for the ownership check in InitializeAsync could assert that the configured scope's TransactionName equals the constant and that the constant equals "Security Issue". That pins the value Sentry sees. A similar assertion on the abandoned-invocation capture, plus one on the retry backoff base still being 5 seconds, would guard the other file.